Three unrelated problems need fixing in the RMS media handling. First, when speech recognition is restarted before the asynchronous lookup of connected sources finishes, the old callback can wire sources to the wrong recognizer or skip them. Second, a COM offerer object leaks when processing an SDP offer throws. Third, fax direction from an earlier image offer carries into later offers. Each recognizer, offer and COM reference should be handled on its own.

When I start speech recognition, I replace the `recognizer` field and then call `BeginGetConnectedSourceTerms` with an anonymous delegate. That delegate reads the `recognizer` field when it runs, not when it was created. If `StopSR` runs and a new recognizer is created before the callback fires, the old callback checks `IsDisposed` on the new recognizer. It would then connect sources to that new recognizer, which the newer call is already wiring up. Or, if the field points to a disposed or replaced instance, it bails out for the wrong one. I capture the instance in a local before starting the async call and use only that local inside the delegate. A stopped recognizer then gets no connections, and a newer one is never touched by an older callback. A test should start, restart quickly, and check that each source connects once, only to the live recognizer.

In the SDP offer exception path I answer with ServerInternalError and return, but I never release the `offerer` COM reference. The normal path probably releases it, so I call `Marshal.ReleaseComObject` right after `Answer`. I still need to check that the normal path really does that. For image offers with no media direction, `faxParams_sendOrReceive` is only set when an attribute asks to send, so a value from an earlier offer sticks. I reset it to false (receive) before reading the attribute lines.